During a chase run, phone interruptions do not pause the game and open the pause menu reliably. These are a low-battery warning, the phone's shutdown menu, and the status bar being pulled down. The run should pause and show the pause menu for each of them, but not when the status bar is hidden again. Otherwise a player can lose a run to a system interruption they never chose. The behaviour also needs tests that pin it down.

The chase tests already drive a run with StartRun, wait with Until for Manager.IsInPlayableGamePhase, and send scripted device events through Play. There is no coverage yet of how the run reacts to phone-level interruptions. I want the device events "lowbattery", "shutdownmenu" and "statusbar shown/hidden" to go through whatever handles them, probably AndroidSettingsManager, and reach the game flow. GameFlowManager.IsPaused() should then be true and the "PauseMenu" window open within a frame. The hidden status bar is the edge case: it must leave the run going, so the assertion compares against an expected flag instead of always checking for a pause.

The status-bar and shutdown cases call ManagerSingleton<AndroidSettingsManager>.Instance.ApplySettings() before starting the run, which is probably what installs the listeners. Whether the low-battery path depends on it still needs a look. A low-battery event heard between picking a stage and the run becoming playable is covered on the menus side. There the pause should be deferred until it can happen. The tests should check both the paused state and the open menu, one frame after the event.